In the Redis-backed distributed cache, the private field that holds the StackExchange ConnectionMultiplexer is named `_redisClient`. That name suggests a client object rather than the shared multiplexer it actually is, and it makes the class harder to read. I want the field to be named for what it holds. Behaviour must stay exactly the same.

RedisDistributedCache keeps one ConnectionMultiplexer in a private field called `_redisClient`. The constructor checks that the connection string in options.CurrentValue is not empty, then assigns `ConnectionMultiplexer.Connect(...)` to the field. GetDatabase() calls GetDatabase on the field, and Dispose() disposes it when it is non-null. The field's type is ConnectionMultiplexer, so its name does not match it. That mismatch is the whole problem: the connection handling is correct, but a reader could think there is a separate client wrapper.

I'll rename the field to `_multiplexer`, which matches its type. The field is private, so the only places to update are its declaration, the constructor assignment, GetDatabase() and Dispose(). No public surface or other file needs to change. I'm not touching the connection logic or the null-conditional dispose, so there is no new behaviour to test. The existing tests for get, set, remove and dispose should keep passing as they are, and a build is enough to confirm that no reference to the old name is left.